The second game's movement tests never touch the controls a player actually uses. Walking is driven by setting an axis value, turning by writing the camera's rotation directly, and climbing by planting an edge position in a private field and calling the detection method by hand. So nothing checks that W, the mouse, Shift, Space and C move, look, dash, jump and crouch, or that jumping at a real ledge finds and climbs it. I want these tests to drive real keyboard and mouse input through a small scene, so a broken input or detection path actually fails them.

Right now the movement test holds the "Vertical" axis at 1, checks the player walks 6 units along z, then rotates xRotation to 90 degrees yaw by hand and checks the walk turns onto x. The climb test builds the player at the origin, writes _edgePos through reflection and calls OnClimbDetect itself. Both skip the part that matters most to a player: turning key and mouse input into motion, and finding a ledge by scanning the world. PlayerCameraRotation is only half wired, with yRotationRef pointing at xRotation and no xRotationRef at all, so the mouse-look path cannot really be tested.

The fix is to make the scene realistic enough for the input path to run. I give the player a proper two-level rig: xRotation for yaw under the player, and a Camera under it acting as yRotation for pitch. PlayerCameraRotation gets both references and a mouseSensitivity of 60. PlayerClimb gets a rayDistance of 1.5 and a layer mask holding a single ledge layer, so its scan only hits what I mean it to. The scene also gets an ActionLines CanvasGroup carrying PlayerActionLineEffect. Probably the dash or movement code looks for that effect and would fail without it, and that still needs a check. The test needs to press and release keys and set a mouse delta. I need to confirm Host supports that the same way it already supports mouse buttons, and if it doesn't, add it there.

I could keep setting fields through SecondGame.Set and only swap the axis for a key. But then the climb scan, the dash and crouch triggers, and mouse look would stay untested. Those are exactly the spots where a wrong key, a wrong layer mask or a swapped rotation reference would go unnoticed. So I drive everything from input and assert only on things a player would observe.

The movement test holds W and still expects 6 units of z after 30 frames and IsWalking true. A mouse delta of 900 by 300 at sensitivity 60 should give 90 degrees of yaw and pitch 30 up, which reads as 330 in eulerAngles.x. After that the walk carries on along x to about 6. A one-frame tap of LeftShift followed by 12 frames should gain more than 10 units on x. I compare against the x read just before the tap, so ordinary walking doesn't hide a missing dash. Releasing W clears IsWalking. A Space tap should lift the player above 2 within 10 frames. After landing, a C tap and 30 frames should leave the controller height at 1. Taps last exactly one frame so each reads as a single key-down.

The climb test puts the player at y 1, standing on the floor. A ledge collider sized 4 by 2 by 1 sits at (0, 3.5, 2) on the ledge layer, with a ClimbEdge component and an "Edge" child 1 unit up, which puts the edge in world space at (0, 4.5, 2). Holding W and tapping Space should carry the forward ray into the ledge within 5 frames. That should disable the controller and set the Climb bool. I still force percent to 1 and step the ClimbStart and ClimbUp states by hand, because the animator has no real clips. ClimbStart should lift the player to y 5.5, which is probably the edge height plus a standing offset, and ClimbUp should land the player exactly on (0, 4.5, 2). Idle then gives control back.

The risky edges are the 1.5 reach against a ledge face that begins 1.5 units ahead, floating-point yaw, and how exactly the dash ends. I use tolerances on the angles and lower bounds on the dash and jump so small timing differences don't make the tests flaky. The header comment changes to say the tests now drive keys and mouse.